Validating a credit note moves stock the wrong way. A supplier credit note sends goods back to the supplier, so validating it should reduce our stock. A customer credit note takes goods back from the customer, so validating it should raise stock. Today both do the opposite, and devalidating reverses the wrong movement too. Stock levels must reflect real returns in both directions.

Right now the supplier credit note's Update_stock books one In movement per line through SetProductStockAsync, and its Rollback_Stock cancels the In movements tagged with the note's Id. The customer side is the mirror: it posts Out movements and its Rollback_Stock filters on Out. So validating a supplier return adds stock, and a customer return removes it. The movement type is the only thing that is wrong. The way each line is looked up, the tagging with haveId and number, and the logical-delete rollback are fine. I swap In and Out in both Update_stock methods, and I change the Rollback_Stock filters to match. The filters have to flip as well, because otherwise devalidation would look for movements that were never posted, and the stock would stay changed. I also update the doc comments.

I add a test for each service. On the buy side, I seed 5 units at a unit price of 40 and validate a supplier have for 2 units at 60. That should leave stock at 3 and Cmup unchanged at 40, since an outgoing movement should not reprice the product. Devalidating should bring stock back to 5. On the sales side, validating a customer have for 1 unit should take stock from 0 to 1, devalidating should return it to 0, and the sales resume should still report the have amount of 100.